Resolving a "domain\user" login name repeats its own copy of the lookup-and-filter rule: duplicate email or username matches must stop authentication, and any other failure counts as "not found". It also rethrows in a way that loses the original stack trace. The method should share the single lookup path instead.

Today ExtractDomainAndUsernameAndFind calls getUser with the domain and username pulled out by AuthenticationTools. It catches EmailDuplicateException and UserNameDuplicateException and rethrows them with "throw ede" and "throw unde", which resets their stack traces. It swallows every other exception and then returns the user argument it was given. This rule about ambiguous matches versus "not found" probably lives in more than one place, so the copies can drift apart. The rethrows also make the diagnostics worse.

I will pass the extracted domain and username, together with the fallback user, to FindByDomainAndUserName, so one place owns the rule. This is the same kind of cleanup as dropping the pointless catch-and-rethrow around EventLog.WriteEntry. I still need to check that FindByDomainAndUserName lets both duplicate exceptions through untouched, treats every other failure as "not found" and returns the fallback in that case. Tests should pin down four cases: both duplicate exceptions propagate, any other lookup failure returns the passed-in user, and a successful lookup returns the found user.